The form's InitializeComponent code does not build. The calls that begin and end initialization of the patient binding source are rejected by the compiler, so the project cannot be compiled. The form should build and set up its patient binding source as it was meant to.

In InitializeComponent, bindingSourcePatient gets BeginInit right after the strips are suspended and EndInit just before torvonoDataSet.EndInit, both called straight on the field. As I understand BindingSource, those methods are implemented explicitly for ISupportInitialize and are not public members, so calls made through the BindingSource reference do not resolve. torvonoDataSet is a DataSet, whose BeginInit and EndInit are public, so those calls compile and I leave them as they are.

The fix is to cast the field to ISupportInitialize at both call sites. The object and the order of calls stay the same, so the binding source is still set up in the same sequence. I still need to check that System.ComponentModel is imported in this file so the short interface name resolves. Other generated forms probably have the same pattern and need the same treatment. The useful test is a clean build, plus opening the form to confirm the patient bindings still fill in.